On the supply hub page, switching tabs while another tab is still loading does not work. The chip highlight moves to the new tab, but its content never loads: the old tab's rows stay on screen until something triggers another load, such as returning to the page. Users who tap quickly between Orders, Catalog, Partners and Requests see mismatched content. The newest tab the user picks should always be the one that ends up displayed, and a slower earlier load should never overwrite it when it finishes.

Right now all four loaders (LoadOrdersAsync, LoadCatalogAsync, LoadPartnersAsync, LoadRequestsAsync) share one `loading` boolean. Each starts with `if (loading) return;`, sets the flag, awaits its supply call, renders, and clears the flag in `finally`. The chip click handler sets `tab` first and then calls the loader, so the selection is remembered. But if a load is already running, the new loader just returns. The existing comments even describe this: the tab switch is dropped rather than queued, and the content stays on the old tab.

What I want is "latest wins". A simple queue would still render the stale tab first and then the new one, and it needs extra state. Cancellation tokens would require the supply calls to accept them, and I'd still have to check for cancellation after the await, because some of those calls may not honour it. A monotonically increasing generation counter is the smallest change that fits the current structure. Each loader takes `++loadGeneration` when it starts and always proceeds instead of bailing out. After its awaits, it compares its captured value with the field. If a newer load has started in the meantime, it returns without touching the UI.

The `loading` flag still has a role, since other code may read it to show busy state or block actions; I should check those reads. If it's cleared unconditionally in `finally`, an old load finishing late would flip it to false while the newer load is still running. So each `finally` clears it only when the generation still matches. The one that started last is the one that clears it. The existing comment about resetting in `finally` so no tab is locked out still holds. An exception from the current generation's rendering still clears the flag, and a superseded load never needed to.

For LoadOrdersAsync the check has to come after both awaits, the paired fetch and the external one. The partial-load and both-failed logic should then run only for the current generation. Putting the check between the two awaits would save a request but would not change what gets rendered, so one check after both is enough. Each single-source loader gets its check right after its one await, before `ShowLoadError` or the rendering code. Otherwise a failed stale request could show the error view on top of a good new tab. I also want to update the chip handler's comment, since the "skipped load" reasoning it gives no longer applies, and replace the old guard comment in LoadOrdersAsync with one that describes the takeover.

Edge cases. Pressing the same chip twice in a row starts two loads of the same tab, and only the second one renders, which is fine. OnAppearing probably calls one of these loaders too. With this change it will take over from any in-flight load instead of being skipped, which is what we want. Everything runs on the UI thread through async continuations, so the increment and comparison need no locking. Rendering code that itself awaits after the check could in theory interleave with a newer load. I don't believe the render paths await, but that is worth a quick look.

A test should use fake supply calls that complete out of order. Start a Catalog load, then a Partners load. Finish Partners first, then Catalog. Assert that the Partners rows are displayed and that `loading` is false only after the Partners load has finished. A second case: make a stale load fail while the current one succeeds, and assert that the error view never appears.